The generated array-copy helpers cast boxed struct wrappers to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. The interface is meant to be referenced under the `Aspose.PyGC` namespace instead. All generated code needs to use that name so it compiles and unwraps struct sources correctly.

In both copy paths of this file, a source entry whose `Kind` is nonzero is not fully derived. For such an entry the code gets a `GCHandle` from the entry's `Value` via `GCHandle.FromIntPtr` and casts the handle's `Target` to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. It then reads `.Target` off the wrapper to get `nseqrhs`. The interface is now expected at `Aspose.PyGC.ISiApiStruct`, so the old qualified name no longer matches it. The fix is to change the namespace qualification in both places. The cast, the handle lookup and the zero-kind branch all stay the same.

I keep the fully qualified name rather than adding a `using`. That matches how every sibling generated helper writes it, and it avoids name clashes inside `Aspose.WrpGen.Generic`. The same rename is needed in all the other generated helpers, including the ones that write `global::`. Any remaining reference to the old namespace still needs a search. A test should copy an array whose source is a boxed struct wrapper and check that the copied values equal the wrapped `Target`.